The home screen banner never reacts: its buttons (more apps, rate us, in-app purchase, close, skip) do nothing, and it does not show the right banner. When the banner registers, it should be connected to its handlers and set up from the saved banner state and the player's progress.

At the moment BannerMediator's registration does only one thing: it counts a home screen visit by incrementing bannerModel.homeScreenVisits, which stays in memory until the next Save. The view's events are never subscribed, so taps on more apps, rate us, IAP, close, show-banner and skip-IAP reach nothing. The view is also never told which banner to show or whether to show one. OnDestroy exists, and the handlers OnMoreApps, OnShowRateUs, OnIAP, OnClose, OnShowBanner, OnSkipIAPBanner and HasBoughtAllIAP are probably already on the mediator. I still need to confirm that OnDestroy unsubscribes all six events, so that no leaked delegates are left behind.

I will subscribe the six events in registration, after the visit count. Then I will copy bannerModel.bannerIndex into the view before calling view.Setup with userState.gameStarts, bannerModel.showBanner and HasBoughtAllIAP(). The index has to be set first because Setup probably reads it. A test should pin down four things: each button reaches its handler, the visit counter still goes up by one per registration, Setup gets the saved index, and a player who has bought all IAP is passed through correctly.